The autostart countdown checks the link file on disk every second, even after the countdown has already finished. The rule for "has a usable autostart link" is also copied in three places, so the copies could drift apart. The check should stop hitting the disk once the delay reaches zero, and all three places should share one definition.

Right now the periodic handler in Program runs the full condition: link not "-", not empty, File.Exists, and m_AutostartDelay above zero. Because the delay is tested last, File.Exists runs on every tick for as long as a link is configured, including after the countdown has hit zero. The code even carries a comment saying it is "the same check as MainWindow.SetAutostart". MainWindow repeats the link test in two more places: once when filling in the countdown window's label and start button, and once when deciding whether to show that window.

I'll add a public static HasAutostartLink on Program that holds the three link conditions. I'll put the delay test before it in the timer so the short-circuit skips the file lookup once the delay is zero. The two MainWindow sites will call the helper as well. The one that shows the window can keep its order, since it runs only once. Behaviour should not change. A test should check that "-", "", and a missing file all give false, and that an existing file gives true. It should also check that the countdown decrements only while the delay is positive.